The pause menu's controller handling spells its thresholds and comparisons in odd ways: the stick dead-zone is written as 9e-1f, and one branch compares against negative zero. Behaviour is fine, but the code reads confusingly. It should be written plainly, with no change in how menu navigation behaves.

In the pause menu's update path, a trigger-release flag guards navigation. The stick counts as released when GetButtonUp("Vertical") fires or the absolute vertical axis falls below 9e-1f. A new selection step happens on GetButtonDown or when the axis magnitude exceeds the same 9e-1f. Further down, the selection logic branches on the sign of verticalInput, and the downward branch tests verticalInput<-0. Both spellings are valid C# and evaluate the same: 9e-1f is 0.9f, and comparing a float against -0 is the same as comparing against 0. They just make a reader stop and check. The related cleanups elsewhere, such as dropping redundant UnityEngine qualifiers, are in the same spirit.

I'll write the literal as 0.9f in both the release and press checks, and compare verticalInput against plain 0. I won't pull the threshold into a named field, because that would add a new name to what should be a pure readability pass. Boundaries stay exactly as they are: an axis value of exactly 0.9 neither releases nor triggers, and an input of 0 selects neither direction. A quick check that stick navigation and wrap-around at the list ends still work is enough.